The campaign save code and the enemy mesh setup are full of casts that add nothing: values are cast to the type they already have. A comment also claims the stage time is truncated, which is probably no longer true. Clean these up without changing save data or behaviour.

When loading level data, `levelData.completed` is read through `ParseIntAttribute` and then cast to int, which it already is. When a stage ends, `stage.Timer.TotalTime` is cast to long before being added to `currentLevelData.totalTime`. A comment there says the time is truncated to a whole number in the timer's units. If `TotalTime` is already an integral type that fits in a long, that cast does nothing and the comment misleads readers. The same pattern appears where enemy meshes cast the result of `TextureManager.LoadTexture` to `Texture2D`.

I will drop these casts and the truncation comment rather than rewording it. I still need to check that `TotalTime` converts implicitly to long. If it is floating-point, the compiler will reject the implicit conversion, and the cast and comment would have to stay. `LoadTexture` must also probably return a `Texture2D`-compatible type, or the assignments will not compile. A test should confirm that save files round-trip `completed` and `totalTime` with the same values as before.